The layer's check for whether it uses symbols is unreliable. Free-standing symbol objects are missed unless they sit in one particular nested branch, and the cached answer is not refreshed when the area index is rebuilt. Separately, origin-position arrows are always drawn, even when the caller asked to leave them out.

Right now the loop that fills m_btUsesSymbols only tests `_fo as MGeoFreesymbol` inside a nested block that sits under another condition. An object that never reaches that block is never counted as a free symbol. The `break` there also leaves only that inner scope. I'll move the check out one level so every `_fo` is tested and the `break` ends the scan as soon as a match is found. The result is cached as 0 or 1. InvalidateKeyToIndex clears m_idToKey but leaves the cached byte alone, so the answer goes stale after the areas change. Setting it back to 2, which is probably the "not computed yet" value, forces the scan to run again. I'll reset it there rather than at every caller.

The drawing routine ends by calling DrawOrgPosArrows(dh, true) every time. I'll put that call behind bDrawOrgPosArrows. I still need to check where that flag comes from and what it defaults to, so existing callers keep seeing the arrows. Tests should cover three cases: a layer whose only symbol is a free symbol outside the old nested branch reports that it uses symbols; the answer updates after an invalidation; and with the flag off, no arrows are drawn.